The module-startup and teardown code in Module1 calls helpers with meaningless three-letter names such as uxy, uya, uyb and vau. When you read the activation-context teardown, the domain-unload registration, the cleanup-on-failure path or FreeMemory, you can't tell what these calls do without chasing each one down. The same opaque names appear in the native-runtime bindings and the TNT vector and matrix code. I want these calls to read as what they are: raising a module-load failure, raising a nested one, registering the unload handler, and freeing memory. This is a rename only, with no change in behaviour.

Right now, when DeactivateActCtx returns 0, the code stores a message in a GC root and passes it to uxy. The initialization catch blocks call Cleanup and then uxy with the stored string and the caught exception, or with null for non-CLS throws. Cleanup itself forwards any exit-callback failure to uya along with the inner exception. Domain-unload registration builds an EventHandler for OnDomainUnload and hands it to uyb. FreeMemory just calls vau. Going by the call sites, uxy throws a module-load exception, uya throws one that wraps two exceptions, uyb registers an uninitializer, and vau is scalar operator delete. The delete and fxz wrappers elsewhere also route through vau. Even the comment in Cleanup names uya, so it has to be reworded along with the call.

I'm renaming these to ThrowModuleLoadException, ThrowNestedModuleLoadException, RegisterModuleUninitializer and OperatorDelete. This matches the rest of the same sweep: rgw becomes OperatorNewArray, qdt becomes OperatorDeleteArray, and uxn through uxq become the ios_base, locale and _Lockit destructor/constructor names. A thin wrapper that forwards to the old names would leave two names for one thing, so I'm not doing that. The arguments stay exactly as they are, including the explicit (Exception)null cast that picks the two-argument overload.

Every declaration and every call site has to move together, or the partial class won't compile. That includes any overloads of uxy, whose declarations still need a look. A test should pin the behaviour: a failing initializer still raises a module-load exception carrying the stored message and the inner exception, a cleanup failure still produces the nested exception, and FreeMemory still releases memory.